Removing security can lose reports. If one report cannot be decrypted, for example because Open Report has left a plain copy of it beside the encrypted file, the failure is not respected: the group files are still decrypted, and the encrypted report files can then be deleted as if everything had worked. Removing security should instead stop, show the error, and leave reports, groups and the stored password and encryption setting as they were, so a later retry succeeds cleanly.

In Core's remove-security routine, the reports loop sets Result from each Decrypt call and exits on the first failure. The groups loop then runs regardless and assigns Result again for every group file. So a failed report decryption is overwritten by a successful group decryption. The following If Result Then block sees success and goes on to "Removing encrypted files ...", which can delete the encrypted copy of a report that was never restored. The fix is to wrap the groups loop in If Result Then, so a report failure carries through unchanged to the later checks. I prefer this to combining results with And, because it also avoids decrypting groups that would only have to be undone afterwards.

The case that triggers it is a report whose .htm already exists next to its .enc, which is what Open Report leaves behind. With four reports and one group, decrypting b fails. The reports folder should then hold only the four .enc files, the groups folder only 1.enc, and the Security row should keep the hashed password and encryption flag. I still need to check that the existing undo path removes the partial .htm files and leaves the error message "Error Applying Security" as it is.

The test applies security, writes b.htm back, and answers the dialogs. It then asserts the state described above. A second RemoveSecurity should then succeed: all four .htm files are back with their content, 1.soap is restored, and the row is cleared to an empty hash and False.